Three combat behaviours misbehave. Missiles launched at a tilt get their random launch spread about the wrong axis, so they lose their launch "up" instead of only yawing. A Rotate component with an axis that is not one of the cardinal directions does not actually spin about that axis. A Health object hit twice in the same frame after reaching zero "dies" twice, with a second death effect and a second kill message. Each should behave once and correctly, because game logic and effects depend on it.

In Missile.Start the spread calls transform.Rotate(transform.up, angle). That overload works in the object's own space, but transform.up is a world-space vector. When a missile is launched tilted, it gets yawed about some other local axis, and its up drifts. Passing Vector3.up keeps the self-space interpretation and turns about the missile's own up. A test can launch several missiles with LookRotation((1,1,0)) and check that each one's up still dots to 1 with launch * Vector3.up.

Rotate.Update passes axis * degrees as an Euler-angle vector. That is only a true axis rotation when a single component is non-zero. For a diagonal axis like (1,1,0), the Euler composition spins about something else. The axis-angle overload, Rotate(axis, degrees), fixes this without any quaternion bookkeeping of my own. The normalisation in Start can stay. I'll reword the comment there, since the speed is now defined by the angle argument rather than by the axis length. A quarter turn (period 2, 0.5 s) about the normalised diagonal should leave forward perpendicular to the axis, with z at 0 and y equal to -x. The existing Moon check about up should keep passing.

In Health.Damage, Destroy is deferred to the end of the frame, so a second Damage call that still finds health at or below zero sends OnKilled again and instantiates another deathPrefab. A private killed flag, checked and set in the death branch, makes death happen once. The test should damage again after the kill, expect 0 back, and count exactly one Light after the step.